Deep-cloning a Marker or an Asset carries each attachment's blob holder over to the copy. It does this by finding attachments through a reflection walk over every reference-type property of types in the CYLAREX namespaces. That walk is slow and fragile. It can reach properties it should not touch, and it silently pairs attachments in whatever order reflection returns. Each model should state exactly which attachments it owns, so that cloning is predictable and cheap.

Right now ModelClone.Clone round-trips the model through JsonSerializer. It then calls _Attachments on both the original and the clone. _Attachments recurses through IEnumerable<object>, stops at null and string, skips anything whose namespace doesn't start with "CYLAREX", and otherwise reflects over every non-indexed, non-value-type property. It pairs the two lists by index and copies blobHolder, which is lost in the JSON round trip. The weak points are getters that compute values or have side effects, cycles, and the hidden assumption that both walks yield the same order. The namespace string check is also brittle.

I want Clone to take a selector, Func<T, IEnumerable<Attachment>>, and have each caller supply it. Marker passes its attachments list, or an empty one when it is null. Asset already has FlattenAttachment, so I reuse that and don't invent a second traversal. Then I zip the clone's sequence with the original's and copy blobHolder across. Zip stops at the shorter sequence, which keeps the old bounds behaviour. The selector must enumerate both objects in the same order, and since both are structurally identical after the round trip it should. After the change I still need to check for other callers of ModelClone.Clone. A test should clone a Marker and an Asset with several attachments, including nested ones for Asset, and assert that each clone attachment shares its blobHolder with the matching original. It should also cover a Marker with null attachments.